Several test classes each carry their own private helper that opens a SQLite connection to the test host's database path, binds a parameter and reads the results. Each copy differs slightly. LabelTests has one that returns a long scalar, LabelingAppTests has one that joins columns with "|", and LabelTemplateTests has one that builds a newline-separated string. Every file also imports Microsoft.Data.Sqlite just for this. I'd like database assertions in the tests to go through a single shared query facility on the host fixture, so the tests read consistently and the duplication goes away.

LabelTests has a private Count(sql, value) helper. It opens a SqliteConnection on host.DbPath, binds a single "@c" parameter and casts ExecuteScalar to long. The tests use it to check that a deleted label has no product links, that the label row survives with IsDeleted = 1, and that switching a category to availabilityType ALL leaves no rows in fl_label_category_location. LabelingAppTests does much the same through Rows(sql, params (Name, Value)[]), which returns one string per row with columns joined by '|' and NULLs written as "<null>". LabelTemplateTests has a third variant. The cause is simply that nothing on HostFixture offers this, so each test class wrote its own.

I'm putting a shared query method on the fixture and calling it host.Sql. It takes the SQL plus named parameter tuples and returns a list of row strings. I'm modelling it on Rows in LabelingAppTests rather than on Count, because Rows covers multi-column checks such as the print-task comparison as well as single-column reads like the JSON snapshot. A scalar count then shows up as a one-element list, so these label assertions become Assert.Equal(new[] { "0" }, host.Sql(...)), and the same for "1". Keeping a typed long scalar helper would mean maintaining two shapes. Comparing against a single-element array also checks that exactly one row came back, which is a small gain.

There are edge cases to handle. The COUNT result has to stringify as "0" and not something like "0L", so the fixture should use the value's ToString. LabelTemplateTests passes a nullable value, so the fixture must turn null into DBNull. The template Snapshot used to be built from its own newline-terminated text. It now becomes the fixture's rows joined with "\n". That is fine as long as it is only compared with another snapshot produced the same way, which it probably is, but I should confirm that.

Once all three files use the fixture, the Microsoft.Data.Sqlite import in each of them, and the System.Text import in the template tests, become unused and can go. The fixture itself will need the SQLite reference. The assertions keep checking the same things, now against row strings instead of a long; only the plumbing behind them changes. Running the existing tests through the new helper is enough to show it works.